In the code that builds a TagHistorySourceBuilder for each tag, the loop counter is named "num". That name hides what the counter is: the tag's position in the list, which also serves as the key into m_attributes. The name should say so, so that readers don't misread or misuse it. Behaviour must not change.

The code takes the IHistoricalManager from the first item. It then walks the TagDescriptor items and adds a KeyValuePair for each one, keyed by a counter that starts at zero and goes up by one per item. The builders list then becomes m_builders. The comment says the key is the tag's position and also the key into m_attributes, but the counter is called "num", so the meaning lives only in that comment. I'm renaming the counter to tagIndex so the code says it directly. I'm keeping the manual counter instead of switching to a for loop with items[i], so the foreach over TagDescriptor and its casts stay as they are.

The rename is purely local. The starting value of zero, the increment after each Add, and the key order all stay the same, and no other code refers to this variable. There is no new behaviour to test. The existing expectation that keys run from 0 to items.Count minus 1, matching m_attributes, should still hold.